The N-Queens visualization sometimes crashes or draws wrong while the backtracking runs. The worker thread adds and removes entries in the list of highlighted cells while the panel's paint handler loops over that same list on the UI thread. Each repaint also leaves an off-screen bitmap and its graphics object undisposed, so GDI resources build up over long runs. The animation should run to the end without intermittent list exceptions or torn frames, and repeated repaints should not leak drawing resources.

Backtrack runs on a background thread and changes DrawColorIndexList in several places. It removes stale coordinates left from a failed placement, adds the new DrawColorIndex A for (t, i), removes A when Place(t) rejects it, and clears the whole list once the search ends. Meanwhile the paint handler walks a nested i/j loop over QueenNum on the UI thread and, per cell, checks the list for a matching X/Y entry. Both sides touch a List<T> with no synchronization, so a paint that overlaps a mutation can see an inconsistent list or throw. In the same handler a bitmap and the graphics object gp are created on each paint and never disposed. The GC.Collect at the end does not stand in for deterministic disposal.

I'll use the list itself as the monitor. I lock it around every Add, Remove and Clear in the worker, and around the whole nested loop in the paint handler so one frame sees one consistent state. Marshalling every mutation through Invoke is the other option the code suggests, and another form does use Invoke for SetAllElementLocation. Here it would add many UI round-trips inside a tight backtracking loop. The critical sections are short and PauseAndNextStep sits outside them, so holding the lock never blocks across a pause. The Find calls in the removal loop stay unlocked. They run on the worker, which is the only writer, so they can't race with a write. After drawing I dispose gp and bitmap.

The other forms that mutate lists off-thread need the same treatment (the underline helper list in the sorting form). So do the dispose calls in every paint handler. For testing, run the queens search at full speed while forcing frequent repaints, and confirm no InvalidOperationException or index error occurs. Also confirm that the GDI handle count stays flat over a long run.